The gamma table rows in the absolute MSU overview (type, standard, hyper, special and user) set up their bindings with local variables named tmpBind and tmpBindColl. The names say nothing about what each variable holds, so a reader has to trace every block to work out which binding feeds the row text and which collection feeds the enable logic. The sibling overview control gets the same naming cleanup at the same time. Please give these locals names that say what they bind. Behaviour must stay exactly the same: the same properties, converters, modes and targets.

Each gamma table row is wired up in its own block, and each block is guarded by m_cameraNo >= 0. The block creates a Binding to one property of m_cna.CnaValueArray[m_cameraNo]: GammatableType, GammatableStandard, GammatableHyper, GammatableSpecial or GammatableUser. The binding is OneWay and has a converter. The type row uses CnaByteValueToGammaTableTypeConverter and the other four rows use CnaByteValueToDecStringConverter. The block attaches this binding to the row's TextBoxControl TextProperty. It then builds a MultiBinding for enable, fills its Bindings collection through AddBindingCollection with the row's own property name, and sets EnableMultiValueConverter in OneWay mode.

Every block calls the display binding tmpBind and the enable collection tmpBindColl. The names are generic, so a reader can't tell which variable drives the text and which drives the enabled state. This matters because the comments stress that the order of values inside the enable collection is meaningful to the converter. The code only needs to say what each variable is for. Nothing is actually broken.

I'll name each display binding after its row: typeBinding, standardBinding, hyperBinding, specialBinding and userBinding. I'll rename every collection to enableBindings. enableBindings is the name the other overview control uses for the same role, and that control is moving from tmpBinding to names like gammaOnBinding and gammaRBinding at the same time, so the two files will read alike. I'm leaving mBind as it is in this file. The other control calls its MultiBinding enableMultiBinding, but renaming mBind would touch more lines, including the converter, mode and SetBinding lines after each block that I'm not otherwise reviewing. So the request stays a rename of the two local names in each block. One alternative would be to fold the five near-identical blocks into a helper that takes the property name, target and converter. That would be a real refactor with a different risk profile, and the type row's converter differs from the others. I'll keep this to a naming change.

Each variable is declared inside its own if block, so a single name like enableBindings can't collide across the cases. Reusing one name for the collection in every block is fine. I need to update every use within each block: the Source, Mode and Converter assignments, the SetBinding call and the AddBindingCollection argument. If one use is missed, the compiler catches it. I'll leave the comments alone, because they describe behaviour rather than variable names. The type row's comments still read correctly after the rename.

Nothing outside these locals changes. The property strings, converters, binding modes, target controls and the order of arguments to AddBindingCollection all stay the same. No public member, XAML binding or other file depends on local variable names, so there are no callers to update. The matching rename in the sibling overview control is handled separately and doesn't depend on this file.

A test doesn't need much. A purely local rename cannot change runtime behaviour, and a successful build is the main check. If a UI test for this control exists or gets added, it should pin down the result rather than the names. With a valid camera number, each of the five rows should show its converted value from the camera state object. Each row's enabled state should follow the multi-value converter. When m_cameraNo is negative, nothing should be bound.